The infinite-stage test stops once the stage map shows the infinite stage. Nothing checks that closing the map gives Form_Main its buttons back, or that the infinity button then opens Form_Infinity. A break in that return path would go unnoticed.

I want the existing test to go further. After checking the infinite stage item, it should close the item with bt_Close and then close the map with Form_Stage/Menu/bt_Close. It then waits until Form_Stage is inactive and until GameDataManager.Instance.m_bMoveCharacter clears, because the hero walks back first. Only then does it click bt_Infinite and wait for Form_Infinity. The infinity button only opens after stage 10. Rather than play that far, I set m_bInfinityOepn directly. The flag's odd spelling is what the game uses, so I keep it.

Form_Stage's callers probably act only once its close tween ends (Close(); FormClosed += ...). So the player's prefab table must give Form_Stage a Scale close animation, and the other forms that close this way need one too. Form_Stage already has its StageMap setup, and Form_Quest and Form_SettingChina have toggle setups. Those entries are assigned after the loop and would overwrite its new ones, so I add a small helper that chains onto any existing entry. Each WaitUntil has a 5 timeout, so a hang fails with a clear message.